The startup test for the main menus form does not reliably confirm that the application finished loading. It only waits until a menu handler object exists, which can happen before the rest of the startup work is done. It also never checks that the local anthropometry database is in place in the app data folder. The test should wait for full startup and check for that database, so that a broken or half-finished startup fails the test.

Right now the test checks the nutrient count and one food group on the DBase connection. It then opens FormMenusPlus and waits until Iniciando is false, controlInicio is visible and ManejadorMenus is non-null. ManejadorMenus is probably set early in startup, so the wait can end while loading is still going, and the asserts after it that check the visible state and the app button may race. I want to wait on something that only exists at the end of the load. My understanding is that CargarFase1 runs through to creating the food search bar, so AgregarFuenteCQ on ControlAgregar.ControlAlimentos being non-null marks the end of loading better. I also assert it right after the wait, so a timeout shows up as a clear failure and not a vague one later.

Separately, the test should pin down that Antro.db exists in the app's BD folder. MPUtil.ArchivoAppData builds that path, which needs the IxveLin.Extensiones and System.IO usings. The other startup code may need to copy or create that database, and that still needs a look.